The main menu's Premium Service button opens the shop on the Monthly tab, the same place the Monthly button goes. It should instead land on the premium-service offer, which sits on the Special category's second sub-tab. That way each entry point shows its own goods.

Right now MainMenuScene has BTN.Montyly fall through to BTN.PremiumService, so both call ShopPopUp.Open with GoodsCategory.Monthly. The menu test follows that behaviour: after OnPremiumService it waits for selectMainTabIdx to be Monthly with a single product. The premium-service item probably lives under Special, sub-tab 1, so the button is showing the wrong page. I am splitting the two cases. Monthly keeps its own line, and PremiumService opens Special with a sub-tab argument of 1, using the existing two-argument Open rather than adding a new category.

In the test I want to pin down three things: that the main tab is Special, that selectSubTabIdx is 1, and that exactly one product is listed. I also want to assert the product's goodsID is 2003 so that another single-item list cannot pass by mistake. MissionPackage also opens Special but expects two products on the default sub-tab, and its step stays as it is. That keeps the sub-tab distinction meaningful.